The recording module tests only check that the host ended up terminated after the player or editor closes. That would still pass if the player quit without telling the host to close the recording it had open, and it says nothing about what the editor window is titled. The player should close its recording at the host when it is closed while not playing. The tests should confirm from the host's log that the close for that recording ID happens and that termination happens. They should also confirm that the editor's backdrop caption names the recording's task.

Today both hosted-module tests finish with a single assertion that l_Run.Host.Terminated is true. That flag only says the module reached termination. It does not say what the module asked the host to do on the way out. The player's FormClosing handler only deals with the playing case, where it turns the close into a stop request and cancels it. When the player is idle, nothing closes the recording at the host. I am adding an Else branch that calls CloseTaskRecording, and the test has to be able to see that call.

The HostedModule run already exposes Lines(), which looks like a log of host calls with a "host: " prefix. I will assert against that log. For the player, I check that some line starts with "host: CloseTaskRecording" followed by the recording ID. I use StartsWith rather than an exact match because the line may carry extra arguments after the ID, and I do not want the test to depend on their form. I also check that "host: Terminate" is in the log, which keeps the old guarantee the Terminated flag gave. For the editor, this change only touches the player's close path, so I just swap the flag check for the same "host: Terminate" check to keep the two tests consistent.

While the editor form is open, I also want to pin down its title. I read the Caption of the RoundedArea named "RoundedAreaBackdrop" and put it first in l_Totals, ahead of the frame totals. The expected value is "Task Recording Editor [Recording of Task " followed by the first 8 characters of l_TaskID.ToString() and a closing bracket. Putting it in the same list means one Assert.Equal covers the caption and the "3" then "2" totals. The existing checks stay as they are: the "Invalid frame index." error and the frame layout after removing a frame.

One edge case is ordering. If the close goes through the Else branch while playback is still stopping, the close could arrive twice or not at all. The player test clicks btnClose while idle, so the plain path is what gets pinned down.